For a locked production order with no non-deleted delivery on the matching sales order row, the first delivery date shows as a formatted default date, not as blank. That default gets cached as though a real delivery exists. When nothing is found, no date should be shown or cached.

When the order is locked, the code queries `erpDatabaseContainer.Deliveries` for non-deleted rows that match the production order's ID and row number. It projects `ShippingDate` and calls `FirstOrDefault().ToString("dd/MM/yyyy")`. `ShippingDate` is a non-nullable `DateTime`, so an empty result gives `default(DateTime)`. That value is formatted as a real-looking date and stored in `_firstDeliveryDate`, and it can't be told apart from an actual delivery. I cast the projection to `DateTime?` and use a null-conditional `ToString`. Then an empty result yields null instead of a fabricated string. I considered comparing against `DateTime.MinValue`, but that would still mix up a sentinel with real data. The cast also needs `using System`.

The existing comment says the default date is formatted and cached, which no longer holds, so I'll reword it. The query still has no ordering, so "first" stays arbitrary. I'm leaving that alone here. A test should check that a locked order with no deliveries leaves `_firstDeliveryDate` null, and that a single delivery still formats as dd/MM/yyyy. Whatever binds to this value probably needs to handle null, and that's worth checking.